Pressing the back key (escape) on the race result screen should leave that screen standing. The finished-race flow should log no exception, and the Continue button should still be there afterwards. Today this case is not pinned down, so a regression could slip through unnoticed.

The test for pausing and resuming a race plays through to the end. It checks that the pause view appears, that the resume countdown shows 3, that NewResultView reaches UpdateResult, and that UnlockChapterLevel0 is written to prefs. It stops there, so nothing covers what the back key does on the result screen. That key could tear the view down or throw while the result view is shown. I am adding this as a test only. The sequence goes on with "press escape", "frames 5" and another "screen" dump, so both screens can be compared.

The test should assert two things. First, no "[Exception]" line appears anywhere in the output. Second, the label "UI Root (2D)/btnContinue/label" shows up exactly twice: once in the result screen before escape and once after it. If it shows up only once, the screen closed; if it shows up more than twice, the view was probably duplicated. I expect the current behaviour to pass already, but this still needs checking against the result view's back handling.